The historical invoice screen can crash when the user leaves it during the initial two-second loading delay, and it can crash again when the fragment is destroyed. Rebuilding the invoice list also loses the invoices the user had already selected. The screen should survive early exits and keep selections.

After `await Task.Delay(2000)`, the setup continues without checking whether the fragment is still attached. It calls `SetNavController(view)` and creates `HistoricalInvoicePresenter`. If the user navigates away during the wait, that work runs on a detached fragment. The presenter is not created until after the wait, so an `OnDestroy` during the wait calls `presenter.OnDestroy()` on null and crashes. After the delay, I'll check `IsAdded` and `View`, hide the loading dialog so it doesn't linger, and return early. In `OnDestroy` I'll use a null-conditional call. I'm keeping the delay itself and only guarding what comes after it, because removing the delay would change behaviour beyond this fix.

When the adapter is recreated with `new HistoricalInvoiceAdapter(list)`, it starts with no selection, even though `invoiceSelected` may already hold the user's picks. If `invoiceSelected` is not null, I'll pass it through `adapter.SelectedList` before wiring `OnClickedSelected`. Tests should cover leaving the screen before the delay ends with no crash, and rebuilding the list with the prior selection still checked.